The version-checking code has small leftovers that add noise without doing anything: an unused DatabaseTransport object built in the constructor, a redundant array copy when writing the serialized object to disk, and a LINQ import kept only for that copy. Clean them up without changing behavior.

In the constructor that sets up Con and Com, a DatabaseTransport instance, objOBJ, is created and never used afterwards. The lines that follow only read the connection string through StringConnectServerVEMIS. The object is probably just dead weight, though I should confirm its constructor has no side effects the class relies on before dropping it. In the serialize-to-file routine, f_MemoryArray already comes from f_Memory.ToArray(), yet FileStream.Write is handed f_MemoryArray.ToArray(). That is a LINQ call that makes a second copy of the whole buffer for nothing. Passing the array directly gives the same bytes, offset and length.

With that call gone, System.Linq appears to have no other use in this file, so the using can go too. I need to check with a build that nothing else here relies on LINQ extensions. This fits the wider tidy-up of redundant ToString calls and temporary variables in the sibling files. A test should round-trip an object through this write method and the matching FileToObject read, and check that the file contents are identical.